The Android main top bar never shows top right buttons, so the Create New Alert screen's toolbar actions are missing there. They should appear in the bar while that screen is on top. They should also stay current as the screen's actions change, so users can reach them.

The action bar view model currently hands out no top right buttons view model. Any toolbar items a screen has never reach the Android bar. A companion view model will watch the top screen, ignoring overlays. It reads items from a tabbed screen's selected tab, or from a screen marked IScreenWithToolbar. It re-reads them whenever that screen raises ToolbarItemsChanged through INotifyToolbarItemsChanged. So CreateNewAlertViewModel only needs to declare both interfaces. Its items probably shift as its ContentViewModel changes, which makes the change notification worthwhile. Opting in per screen through interfaces is better than making the bar guess from concrete types, and it matches what AlgoAppViewModel gets.

I still need to confirm the class, or its base, already exposes ToolbarItems and the ToolbarItemsChanged event with matching signatures. The event also has to fire after the items have been replaced, not before. Subscription and unsubscription are handled by the buttons view model, including in its Dispose, so this class needs no extra cleanup. A test should check three things. With this screen on top, its items show in the bar. Raising the change event refreshes them. Navigating away clears or swaps them.